Three buttons on the transfer form have field names that no longer say what they do, which makes the form hard to maintain and the UI tests hard to read. `drivesListBox` is a button, not a list box, and it opens the directory/track selector. `convertButton` actually opens a file dialog to choose the source image. `browseButton` sits in the Options panel and opens the options dialog. Please give these controls, their click handlers and their control names accurate names. What users see and how the form behaves must not change, and the tests that reach these buttons by name must keep working.

In `TransferForm` the three buttons are wired to handlers named after them. `drivesListBox_Click` hides the form and disables its own button. It then opens either the selected drive or the chosen image in `Selector` and shows that dialog. On failure it logs, re-enables the button and shows the form again. `convertButton_Click` sets the filter on `openFileDialog` and shows it. It checks the extension, puts the file name into `imageTextBox`, and calls `ProcessSourceFile` while the button is disabled. `browseButton_Click` lives in the Options group next to `titlesComboBox` and returns early when the drive radio is checked and nothing is selected in `drivesComboBox`. None of the names matches the behaviour, so the fix is naming only.

I'll rename them to `directoriesButton`, `browseImageButton` and `optionsButton`. These follow the form's existing pattern, which already has `browseDestinationButton` and `startButton`, and they describe what each button does. `browseImageButton` works well alongside `browseDestinationButton`: both are translated with string 10003, so they are clearly a pair of file-picker buttons. I thought about keeping the fields and adding comments, or renaming only the fields and leaving the `Name` strings alone. Either would leave two names for one control, which is exactly the confusion I want to remove. So the field declaration, the `InitializeComponent` construction, the `Controls.Add` calls on `glassPanelSource` and `glassPanelOptions`, the designer comment headers, every property assignment, the `Name` string, and the `Click += new EventHandler(...)` wiring all move together.

The handlers get renamed to `directoriesButton_Click`, `browseImageButton_Click` and `optionsButton_Click`, including the trailing `//end` comments. Every internal reference changes too: the `Enabled` toggles in `optionRadioButton_CheckedChanged`, in the image-browse handler, and on each early-return path of the directories handler. The translation block in the constructor keeps the same string IDs (10003, 10032, 10033) and only points them at the new fields. The visible captions therefore stay whatever `MainForm4.Translate` returns. I'm leaving the placeholder designer captions "Browse", "Convert..." and "Directorie(s) List..." as they are. They get overwritten at runtime, and changing them is outside this task.

The risk sits outside the compiler's reach. `StoreTests` reaches these buttons through `Field<Button>(form, "convertButton")` and `Field<Button>(form, "drivesListBox")`. That is a string-based reflection lookup, so a rename compiles fine and only fails when the test runs. I need to update those string literals to `browseImageButton` and `directoriesButton`. I should also search the project for any other string or reflection use of the old names. That includes `Controls.Find`, resource files keyed by control name, and other test helpers; these still need a look.

Behaviour must not change at all. The `Location`, `Size`, `TabIndex`, `Cursor` and `FlatStyle` values stay the same for each control, and so does the order of the `Controls.Add` calls, so layout and tab order are preserved. Where a handler disables its button before doing work and re-enables it on every exit, the renamed references must cover every branch. That includes the two failure returns in the directories handler. If I miss one, the button stays disabled for good.

For tests, the existing suite already covers the meaningful paths once its strings are updated. One test picks an image through the dialog and clicks `browseImageButton`. Another clicks `directoriesButton` twice and checks what the selector showed and which boxes were ticked. A third clicks `directoriesButton` with no source chosen and asserts that the form is visible and the button is enabled again afterwards. That last check matters most, because it confirms the renamed `Enabled` restore on the early-return path.